Building an object difference template for Scene never finishes: Scene has a read-only DateTime Date, and its Recording lists Scenes again, so the template walk follows types that lead back to themselves. Templates should build for such types so that edits to a Scene can be diffed.

LinearizeObject recurses on each property's declared type. A DateTime's Date property is itself a DateTime, and Scene reaches Recording, which in turn reaches Scene. Nothing stops the walk when it meets a type it is already inside, and the existing comment admits this. The fix I want is to skip a property whose type matches the ReflectedType of any property already on the current path. Checking only the current path, not every type seen so far, keeps sibling properties of the same type walking normally. The catch is that a back-reference is not expanded, so differences in its deeper members go unreported. I'll rewrite the comment to say that.

The test builds a template for typeof(Scene). It compares two scenes that differ only in Note and asserts exactly one change. That shows the build ends and the Note difference still comes through. The Date and the null Recording are the same in both scenes, so they add no changes.